Lists of rows held in the *4ProtoArray wrapper classes, such as tuiComponentdescItems, never go over the wire. A serialized array arrives with an empty item list. The item collection should round-trip alongside the other data so clients actually receive the table contents.

Today the tuiComponentdescItems property exposes a readonly list that is created once and never replaced. The property carries only a DebuggerBrowsable attribute and no ProtoMember marking. protobuf-net serializes only members it is told about, so the list is silently skipped, and the same gap appears in every sibling array class. The fix is to tag the property as field 2, named to match, with the default data format. That fits around what probably occupies field 1, the lastUpdateTime value, though I still need to check that in each class. A get-only list is fine because protobuf-net appends into the existing instance on deserialize.

I am tagging the public property, not the private backing field, so the wire name stays the camelCase public name. The other array wrappers need the same field-2 attribute, each named for its own item list. A test should serialize an array holding several items and deserialize it. It should check that the count and the item contents survive and that field 2 carries them.